In the Azure storage initialization routine, the local variable holding the new Storage object is spelled "stroageReference". The typo makes the code harder to read and to search, and it invites copying the misspelling elsewhere. It should be spelled correctly throughout the method, and what the method does should stay exactly the same for both the user-data and regular account paths.

Init creates a Storage object in a local named stroageReference. It sets Account, BlobType, BlobEndPoint, Key and SharedKeyAuthorizationScheme on it. Then it assigns it to cloudClientAccountUserData when userDataServer is true, and to cloudClientAccount otherwise. The only problem is the misspelled local name. It appears in both branches and in the declaration. Because it is a local, renaming it to storageReference cannot affect callers or other files, so a rename within this method is enough. I'll rename every occurrence together so nothing is left referring to the old name, which would not compile.

The two branches are identical except for which field receives the object. Folding the shared setup into one place is tempting, but that would be a structural refactor beyond what's asked, so I'm leaving the structure alone and touching only the identifier. No property values, the endpoint format string, or the assignment targets change. There's nothing new to test. The existing build and any tests that exercise Init for both values of userDataServer should pass unchanged, and a successful compile confirms no stale reference to the old name remains. It's probably worth a quick search of the project for the same misspelling, though that is outside this method.